When a product from the Dalvilia/Nordlys feed has a dine-in price entry with no RetailPrice, viewing the item should still work. That entry should count as zero, and the item should show its normal price, for example 149 NOK/pc, with no host errors logged.

A product's ProductData can hold several price entries, each with a TypeId, PriceRegionId and a RetailPrice string. In the case I care about, one entry with TypeId "523" has RetailPrice "14900". A second entry with TypeId "524", the dine-in entry, has no amount. The code that reads these entries probably parses RetailPrice as if it were always there. A missing value then likely ends up as an error in Host.Errors or breaks the item view, instead of being treated as zero. I still need to look at where the product data is mapped to find the exact parse site. The fix should treat an empty or missing amount as zero for that entry only, and leave the 523 entry to give the displayed price.

The test adds such a product under the Dalvilia.Sync lock, views it by SKU, and checks two things. The screen must show "149 NOK/pc", which confirms 14900 is read in hundredths. Host.Errors must stay empty. Together these pin down that the blank entry neither crashes the view nor replaces the real price.